Deleting a duplicated holding whose child (for example its quantity) carries a post-process rule does not reliably remove the whole subtree while the project window reloads the mapping tree on every rule change. Some items or rules can survive. Pressing Del should remove the entire duplicate, with no leftover tree items or orphaned rules.

Today the delete loop walks nodeListToDelete and, for each node, calls stateLayer.DeletePostProcessRuleFromMappingTreeItem(node, false) and then node.Delete(). Detaching a rule probably fires OnPostProcessRulesChanged, and listeners such as the project window rebuild the tree from the rows right away. When the second or later node's rule is detached, earlier rows of the subtree are already deleted. The listener then reads a half-removed tree, for instance touching TreeItemName on a deleted row. That can break the delete partway and leave items or rules behind.

My fix is to split the work into two passes over the same list. The first pass detaches every rule while all rows still exist, and the second deletes the rows. RecalculateRelativePositionsForNodeToBeDeleted still runs first, with the root present. A test should add a listener that reads every tree item on each rule change, duplicate a holding, put a rule on the copied quantity, and delete the copy. It should then check that the item count returns to its earlier value for the active position and that no post-process rule rows remain.